Typing *, %, [ or ] in the order find box breaks the search. The filter either throws or treats the character as a wildcard and returns the wrong rows. Whatever the user types, including quotes, should be matched as literal text.

Today the find handler resets TotAmtSum and builds a DataView over the "OrderFind" table. It trims txtfind.Text and doubles single quotes before the text goes into the RowFilter. That stops a quote from ending the string literal. The filter is probably a LIKE expression, though, and in DataView expressions * and % are wildcards and [ ] have special meaning. A wildcard in the middle of the text, or an unbalanced bracket, can make the expression fail to parse. A wildcard at the ends quietly widens the match. Stripping those characters or catching the exception would throw away what the user asked for. The better fix is to wrap each of *, %, [ and ] in brackets so each one is matched literally.

I'll add a small helper in this file and apply it after the quote doubling. Bracketing does not touch quotes, so the two steps don't interfere. For ], the helper needs to produce a form that DataView accepts, so I need to check that. The Dv.Count > 0 guard and the unfiltered binding for an empty table stay as they are.

Tests should cover "50%", "a*b", "[x]", a lone "]" and "O'Brien". Each should return only the literal matches and never throw.